Campaign types from Naver can only be turned into an ad label through one general mapping. Ad groups need to be accepted only when their campaign type is in a given allowed set, and a product type needs to convert back to its Naver code (WEB_SITE, SHOPPING, PLACE).

Today the existing mapping takes a campaignTp and produces a product display string. It returns true only for the three known campaign types, because success is simply a non-empty product. I am adding an overload that also takes an array of allowed codes. It fails with an empty product unless campaignTp is in that array and the base mapping succeeds. On success, it derives the product type from the product string: Shopping and Place map to themselves, and anything else maps to PowerLink. Deriving the type from the product keeps a single source of truth, rather than adding a second switch on the raw code.

On failure the type is left as a "none" value, and the enum needs that value. I also need the reverse mapping from product type to code, with an empty string for anything unmapped. The Contains call needs System.Linq, which I have to check. The match is case-sensitive. How a null campaignTp behaves still needs a look.

Tests should pin down four things:
- A known code that is not in the allowed set returns false.
- Each allowed code maps to the right type.
- Each product type maps back to its code.
- The "none" value maps to an empty string.